When two invincibility buffs overlap on the same fighter, removing either one immediately clears the fighter's invincibility and knockback immunity, even though the other buff is still active. The fighter should stay invincible and ignore knockback until the last overlapping invincibility buff on it ends. That way stacking or refreshing these buffs never leaves a fighter exposed early.

Right now `InvincibleBuff` sets `Target.IsInvincible` and `IgnoreKnockBack` to true on apply and back to false on remove. `_isInvincible` only tracks whether this instance set them. The flags are plain booleans on `FighterEntity`, so whichever buff ends first wipes them for every other active buff. The comment in the remove path already admits this. Turning the flags into counters on the fighter would touch every other place that reads or writes them, and that still needs a look. I'd rather keep the count inside this class: a static dictionary from target to the number of live instances.

The apply path increments the count only when `_isInvincible` was false, so reapplying the same instance doesn't inflate it. The remove path decrements, and when the count would reach zero it drops the entry and clears both flags. A missing entry reads as zero, which also clears the flags, so a stray remove stays harmless. One caveat: the static map holds fighters until their last buff is removed. If a fighter dies with buffs active and they are never removed, the entry probably leaks, and that is worth checking.

A test should cover these cases:
- Apply two instances, remove one, and the target is still invincible.
- Remove the second, and both flags are false.
- Reapplying one instance before a single removal still clears the flags.